The typed view over a chart's visual elements, which exposes only the elements of type T from a shared parent list, does not behave like a proper list of those elements. Contains and CopyTo look at every element in the parent list. IndexOf never reports "not found". Insert at the end of the view puts the item at the front. RemoveAt treats its index as a position in the parent list rather than in the view. Callers that rely on standard list semantics, such as inserting before an element or looking one up, get wrong results or corrupt ordering. Every member should consistently treat positions and membership in terms of the T elements only.

Right now the view mixes two coordinate systems. The indexer and Insert translate a T-index into a parent-list position through GetListIndexIndexFromIndexInternal, but RemoveAt passes its index straight to visualElements.RemoveAt. Contains and CopyTo also just delegate to the parent list, so they see non-T elements as well. IndexOf counts T elements until it hits the item and breaks out, returning the running count. For a missing item it therefore returns the number of T elements, never -1. Insert relies on the translation helper, and that helper maps an out-of-range index to 0. So inserting at Count, the usual way to append, lands at the front of the parent list.

I'll fix each member in place rather than reworking the helper. The helper's fallback to 0 for indices well past the end is existing behaviour, and I don't want to widen the change. Contains requires item is T before asking the parent list. CopyTo enumerates the view itself, which already yields only T elements, and writes them sequentially from arrayIndex. IndexOf returns as soon as it finds a match and -1 after the loop. Insert special-cases index == Count and calls Add, which probably appends after everything in the parent list; I should confirm that. RemoveAt goes through the same translation as the indexer.

The InsertBefore caller currently uses GetListIndex and skips both the first position and a missing source. It should switch to IndexOf and insert whenever the result is non-negative. That makes inserting before the first element work and cleanly ignores a missing source. Tests should cover these cases:
- Contains is false for a non-T element that is in the parent list.
- CopyTo writes only T elements, at the offset.
- IndexOf returns -1 for a missing item.
- Insert at Count appends.
- RemoveAt removes the correct T element when non-T elements come before it.
- InsertBefore works on the first element.